The "no stacked bottom chord" value of MechZoneStackedBCType and the "no overframe" value of OverframeType have been renamed. The display-property code still uses the old names. It should use the new ones, and every stacked-chord and overframe check must behave exactly as before.

This file has two read-only properties on ContainedProperties.StackedBCType. The first is true when a stacked bottom chord exists and its type is not Eave. The second is true whenever the type is anything but the empty value. Both compare against MechZoneStackedBCType.None, and that member now has a different name. So I will point both comparisons at the renamed member and keep the Eave exclusion unchanged.

I could keep the old name as an alias with the same value, which would avoid touching callers. But an alias would probably appear twice in enum pickers and make ToString ambiguous, so renaming at each use is cleaner.

The same rename has to reach other places:
- the zone equality check that compares the stacked BC material
- the default that sets _stackedBCType
- SetdownInfo, which uses OverframeType.NoOverframe for its defaults and for the RetainEars and Extend logic
- the overframe EnumPicker exclusion list

I still need to check whether any saved data or XML stores these enums by name instead of by number. If it does, old files could stop loading.

A test should cover four cases:
- a default zone reports both properties as false
- Eave makes the first property false and the second true
- any other stacked type makes both true
- a SetdownInfo with RetainEars and no overframe keeps ears and does not extend